When the build server has no build records yet, generating the next software release version returns nothing, so the very first release under a hardware/licence prefix cannot be created. A fresh prefix should start at running number 001. Separately, reading the version value out of a source file leaves that file open, and returning as soon as the version line is found makes this certain. That can keep the file locked for later steps that write or reread it. The file should be released once reading is done.

GetNewSoftwareReleaseVersion builds the version from a 3-digit hardware code, the 3-digit licence prefix, and a 3-digit running number. After the earlier checks it fetches allFirmwareBuilds. If that collection is empty it returns null, the same result a failed licence check gives. So a server with no history is treated as an error. An empty list only means no build exists yet, and the natural answer is the first running number. I'll return searchPrefix followed by "001" in that branch and leave the licence-failure null paths as they are. I also need to update the summary comment so null only means a licence failure and it states that the first build of a prefix gets 001. Callers that treated null as "no builds yet" probably need a look, because they will now get a real version string.

The version-reading routine creates a StreamReader on versionContainfFilePath and never disposes it. The loop returns from inside the while loop as soon as a line contains versionContaingVariableName, so even a trailing close call would be skipped. The handle stays open until finalization, and anything that then writes the same file may fail. Wrapping the reader in a using block closes it on every exit: the early return, falling off the end to return "", and an exception from ReadLine. Adding Close before each return would also work, but it is easy to miss a path and it does not cover exceptions. The loop body and the substring extraction keep their current behaviour.

Tests should check that an empty build list yields the prefix plus "001", and that a non-empty list still produces the next number after the existing one. For the reader, a test should read a version from a temporary file and then open that file for exclusive write. Doing this after both a match and a no-match read shows the handle is released either way.